The subscriber onboarding and platform-administration code does not build against the current security-audit and role vocabulary. It still uses the older role name for the tenant administrator and the older audit outcome and field names. These call sites need to follow the shared names so the initial tenant admin is created with the admin role and its audit events keep recording success and their metadata correctly.

SubscriberService builds an InitialTenantAdministrator with UserRole.Administrador and writes "user.create" audit events with SecurityAuditOutcome.Success, passing the username and role dictionary as the Details named argument. AppendPlatformAsync also uses SecurityAuditOutcome.Success. The shared model is being renamed: the role is now UserRole.Admin, the outcome is Succeeded, and the SecurityAuditEvent metadata parameter is called Metadata. The other services (platform auth, online sessions, offline authorization, device identity) are moving to the same names, so this file has to follow or it won't compile. The renames are mechanical and I'm not adding aliases.

AppendPlatformAsync passes its arguments by position, so only the outcome changes there. The dictionary stays in the sixth slot, after "support_access". In the onboarding path the named Details argument becomes Metadata. The role value written into metadata should use UserRole.Admin.ToString(), so audit records now say "Admin". Anything that parses the stored role string probably needs a look. A test should check that the initial administrator gets UserRole.Admin and that the "user.create" event has outcome Succeeded with username and role in its Metadata.